When PatientManager fails while fetching a patient's reputation or fee (honoraire), or while assigning a doctor or homeopath, the critical log entry says the error came from "PatientManager.Update()". That is misleading. Anyone reading the log chases the wrong method. Each of these failures should be logged under the name of the method where it actually happened, so the logs can be trusted when diagnosing problems.

Four catch blocks in PatientManager catch InvalidOperationException, write ex.Message to the log with LogType.Critique, and rethrow. All four pass "PatientManager.Update()" as the source string. They sit in GetReputation, GetHonoraire, UpdateDoctor and UpdateHomeopath, so the label was probably copied along with the try/catch and never adjusted. Each block should name the method it lives in. I'm keeping the literal strings rather than deriving the name through reflection or caller-info attributes, because the rest of the codebase passes hand-written "Class.Method()" labels and I want the log format to stay consistent. The exception type, the severity, the message and the rethrow all stay exactly as they are. Only the label changes.

The same copy-paste mistake appears in other managers and a seeker thread. DrugsManager.Create is logged as DrugManager.Update, PrescriptionManager.Delete as Add, and ThreadPatient.ProcessOnID as ThreadHandle.ProcessOnName. I'm fixing those at the same time. A test could force an InvalidOperationException in each method and check that the logged source string matches that method's name. I'd also grep for any other catch block still labelled with the wrong method.